When a pad holding one Contact topic is closed and reopened, the Find dialog's template drop-down should offer exactly "Contact": the templates the pad's pages are built from, read back from the saved pad. It should not be empty or padded with unused entries, so a search can be narrowed to real page types.

The existing find test closes and reopens the pad, answers the Find dialog by typing "leeds", and checks the result list and the selected node. Nothing looks at the dialog's template drop-down. So a reopened pad could fill it with nothing, or with every system template (Meeting and Task also exist), and no test would fail. The most likely gap is that the list is built from state that does not survive a save and reload, rather than from what the topics actually use. That needs a look in the find form.

I'll extend this test rather than write a new one, because it already sets up the case that matters: a reloaded pad with one Contact topic. Inside the answer callback, before typing, I capture the first ComboBox's items joined with "|". I then assert they equal "Contact". The exact-match check pins the count and the text, so a stray blank entry or an extra template fails it. The existing checks on the match, the selected node and the box text stay as they are.